Three test classes (BootAndToolsTests, RewardTests and BattleTests) each carry their own private reflection helper for reading fields, and the copies have drifted apart. Only one of them can read static fields through a Type. The tests should share one helper that behaves the same everywhere, so fixes and capabilities reach every suite.

BootAndToolsTests has its own Field<T>. It always calls owner.GetType() and includes static binding flags, but it cannot read a static field when handed a Type. It would look up the field on System.Type itself. BattleTests' copy leaves BindingFlags.Static out entirely. RewardTests' copy is the complete one: it treats a Type owner as the target type and passes null to GetValue. I'll make that version a public static method on GameRun, since every test class already builds on GameRun. Then I'll delete the local copies and add `using static GameRun;` so existing calls like Field<GameObject>(owner, field) compile without renaming.

Instance lookups behave as before for BootAndToolsTests. The shared helper adds the Type-owner case. BattleTests also gains static-field lookup, which it lacked. The `using System.Reflection` lines are probably still needed elsewhere in these files, so I'll leave them. The existing test suites should still pass unchanged, and a test reading a static field through a Type would pin down the new behaviour.